The in-game tutorial's press-and-release guides don't work. The first guide is an inactive object under the HUD that nothing ties to the practice dummy. Its cursor has a move tween that is switched off and never hands control back, so the "press and hold" cursor never animates into place. The second guide, "Release to cast!", is only a label: it has no cursor and no release behaviour. New players should see a cursor glide onto the first spell slot, first to press and hold and then to release, with the first guide appearing and hiding together with the dummy.

Right now BuildPlayer creates Guide1 as an inactive child of the HUD. It adds ChangeSpriteToPressed, a VisualGuide and a cursor sprite. The cursor's moveTween is a bare TweenPosition that is turned off, with no from, to or duration, and nothing listens for it to finish. Guide2 is an inactive HUD object holding only a label, so the release step has nothing to animate and no script to run. The press guide's cursor never moves, and the release guide is plain text.

The first guide belongs with the tutorial dummy. GameManager probably hides the dummy, and whatever hangs under it, when didVisualGuide is not 1. So I'll pass gm.dummyEnemy into BuildPlayer and make Guide1 a child of the dummy. I'll no longer create it inactive and flip it on by hand. Its visibility then follows the dummy with no extra bookkeeping. Guide2 can stay under the HUD, since the Player script turns it on.

Both cursors need the same motion, so I'll write one small helper, Move. It adds a TweenPosition on the cursor from (0, 0.3, 0) to (-0.4, -0.8, 0) over 0.5 seconds. When the tween finishes it calls the given EventDelegate, and that call lets the guide's looping script take over. For the press guide the callback is ChangeSpriteToPressed.onMoveComplete. For the release guide I'll add a SpriteToRelease component with its own cursor sprite and moveTween, and its callback is SpriteToRelease.onMoveComplete. I'd rather build the tween in one place than set fields separately in two spots that could drift apart. I should check that both scripts actually have a public onMoveComplete that Make.Call can reach. I should also check that the tween starting as enabled doesn't break how those scripts replay it.

The same guide-wiring work touches other builders. The result screen's guide becomes active and gets a pointer and PreventTutorialBug. The lobby gets a VisualTutorialReseter on didVisualGuide, so a begun tutorial counts as done. The magic-select screen chains its slot, OK, water-shower and final guides. A test should pin down several things: Guide1's parent is the dummy, both cursors have tweens with those endpoints and duration, each tween's onFinished calls the right onMoveComplete, and Guide2 carries a SpriteToRelease.